Drunkness and condensation effects can have a lead-in written at negative beats, before beat 0, but it only plays in the intro before the first pass. On every later pass of the loop, the lead-in is skipped and the effect jumps straight to the beat-0 value. The lead-in should play before every pass so that looping tracks feel the same each time round.

Right now `SeriesBeat` maps the clock to `clock % track.Beats` once the clock is non-negative. That beat always lands in 0 up to the loop length, so keyframes at negative beats are only reachable while the clock itself is negative, which is the intro. I'll replace it with a helper that takes the series and returns its value. When the clock is non-negative and the in-pass beat is strictly past the series' last keyframe, it reads the series one loop length earlier. The tail of each pass then takes its values from the negative-beat lead-in. A global time shift wouldn't do, because it would move the whole series; the shift is needed only after the last keyframe. Putting the logic in one helper keeps drunkness and condensation in step.

This relies on `Beats[^1]` being the largest beat. So `TimeSeries` now sorts its keyframes by beat, since authors may write them in any order. An empty series skips the shift. A beat exactly on the last keyframe isn't shifted. A series with no negative keyframes now reads before its first keyframe past its end, rather than after its last. I still need to check what `Interpolate` returns there, because the effect could change for such series. Tests should pin down that the lead-in plays near the end of a pass, that the intro is unchanged, and that unsorted keyframes give the same result.